The context-menu tests in the scene outliner test class are noisy to read. The helper that looks up a menu entry by name hands back the general interface type. Every test that needs a sub-menu or a check mark has to cast the result back to the concrete menu item type, often in doubly nested parentheses. Those casts hide what each assertion is checking and have to be repeated each time a new test touches sub-items or checked state. I want the tests to read plainly, with no casts, and to behave exactly as they do now.

In ContextMenuTests, the Item helper takes a sequence of IContextMenuItem and a name. It filters with OfType<ContextMenuItem>() and calls Single on the matching Name. So it has already narrowed to the concrete ContextMenuItem type, but its declared return type is IContextMenuItem. Callers lose that type. Checking CanBeClicked works on the returned value, but SubItems, IsChecked and, in one place, Click need a cast back first. The pairing test, the "Move to folder" step, the "Pair with actor" step and both "Show Coil Pro" lookups all carry that cast. The reason is only the declared return type.

The simplest fix is to make Item return ContextMenuItem, the type it really produces, and drop the casts at every call site. Another option is to keep the interface return and add a second typed helper, or a generic Item<T>. That would leave two ways of doing the same lookup in a small test class. A single helper that only ever returns the concrete type is clearer. This changes no behaviour: OfType already throws away anything that is not a ContextMenuItem, so a lookup that works now returns the same object. A name that matches no concrete item still makes Single throw, as before. An entry that implements only the interface was already invisible to the helper, and it stays invisible.

The places to update are the ones that cast: the "Pair with live input" local, the "Move to folder" and "Pair with actor" sub-item clicks, and the two "Show Coil Pro" lookups, both the local and the IsChecked assertion. The callers that only read CanBeClicked need no edit, since the concrete type still exposes it. I should make sure no other code in the project calls this private static helper and relies on the interface type. It is private to the class, so that should be safe to assume, but I will confirm it compiles.

Alongside this, the header test is growing. The D7 test will check that the breadcrumb shows the open clip: "Shoot / Take 1 / " as the main name and "Walk" as the secondary name once a clip is set active. It will then deselect the clip before going on to the scene menu. That needs extra usings for entities and animation in that file. It does not touch the context-menu helper.

For testing, the point is that the context-menu tests still assert the same things. These are: pairing through the single sub-item works; the "Unpair live input" entry is disabled before pairing; moving a clip into the "Takes" folder enables folder deletion; pairing from the suit row disables "Pair with actor" afterwards; and the Coil Pro check mark flips from checked to unchecked. Since the change is purely about types, the tests compiling and passing as they did before is the check I need.